When settings are written to the text output, each value's unit label is swapped. A value flagged as nominal is labelled with the plain unit name, and a non-nominal value gets the nominal unit name. The written file should show the unit that matches each value, so readers don't misread magnitudes.

The loop writes one line per setting in the form U{index}({name})={value:F4} {unit}. The unit comes from a ternary on Settings[i].IsNominal. Right now, when IsNominal is true it picks NProtect.Settings[i].Unit.Name, and when it is false it picks Unit.NominalName. That is backwards: a value expressed in nominal terms should carry the nominal unit label. The cause is just the two ternary branches being in the wrong order. So the fix is to swap them, not to negate the condition or restructure anything, and the value formatting and the index bounds check stay as they are.

I should probably check whether any reader of this file relies on the old inverted labels, and whether the same inverted ternary appears anywhere else in the project. A test should write a nominal and a non-nominal setting and check that each line ends with NominalName and Name respectively, with four decimals.